The red packet flow has gaps that the player-run tests do not catch. Tapping Open twice on the envelope must not claim a second packet. The withdrawal line under the opened packet must read the threshold in yuan ("满20元可以提现"), because the config holds it in fen. With a balance over 0.20 元, the video-packet button should give a packet, show its "…后开启" cooldown, and give another once that cooldown is over, while the level packet stays offered. Pop-ups now block taps on whatever lies beneath them, so the dividend screens must close from the top one down. The R2 and R9 tests should state all of this.

Today R2 opens the HUD red packet, taps Open once, and checks three things: the amount shown after the rewarded video closes, the balance, and the saved PlayerMoney. It looks for one `"amount":…,"redPackTotal":…` match in the output and nothing more. It never asks what a second tap on Open does. It never reads the withdrawal limit text. It never touches the video-packet button. So a double claim, a limit shown in fen, or a broken cooldown would all go unnoticed.

The code side is changing with it. The click handler for Open now stores `LastClickRedOpenTime` on `BallModel` from the server time. That is probably so a repeat tap within a short window is ignored rather than sending a second request. `GetRedValue` now divides `RED_PACKET_CASH_MONEY_MAX` by 100, since the config value is in fen. I want R2 to prove both from the outside. I add a second "click WaitOpen/Open" straight after the first, and I assert `HaveOpen/GetCash/Limit` reads "满20元可以提现".

Next I extend the same run with the video-packet flow. The script taps VideoRedPacket, then Open, then Close, and takes a screen. It waits 60 seconds and does the same again. I reuse the run, not a fresh one, because the balance is already above 0.20 元 after the first packet, which is the state I care about. The assertions: exactly three gains in the output, meaning one for the double tap and one per video packet. Both video screens must show `VideoRedPacket/Tip/Value` ending in "后开启". The last screen must still show "2关可领取" on `LevelRedPacket/Tip`. Counting gains is the cleanest way to catch a duplicate request from the double tap. Counting is also better than matching exact amounts, which come from the server and vary.

The first packet's checks stay as they were, but now against `gains[0]`. The video must close before the first gain, and `Money`, `Balance` and `MyRed/Value` must all match that amount. The saved PlayerMoney changes, though. After three packets, the first amount is no longer the balance, so the test reads the last `redPackTotal` from `gains[2]`. It then formats that value divided by 100 with the invariant culture, just as before. One edge worth noting: the 60-second wait must cover the cooldown. If the configured cooldown is longer, the second video tap gives no packet and the count fails. That failure is the right one, but it is tied to a timing I should confirm in the config.

R9 changes for a different reason. Pop-ups now take the taps that would fall through to screens under them. The UI test U1 now shows this: it clicks GeXingHua while Setting is open and expects nothing to happen. R9 opens AdScrp, DividendScrp and GetXingScrp in that order, so GetXingScrp is on top. Closing AdScrp first would now tap into a covered screen. So the closes go top-first: GetXingScrp, then DividendScrp, then AdScrp's btnKnow. I update the comment to say so. The figures R9 checks do not change.

The test should pin down three things: no extra claim from a double tap, the limit shown in yuan, and a working cooldown that resets in time. The wheel test's double tap on StartTurn follows the same idea of ignored repeat taps, so I expect these to fail together if the guard regresses.